The redundancy status enums carry dozens of alias names for the same few states, which makes status handling hard to follow. They should be reduced to their canonical names (Stopped, Waiting, StandBy, Active for redundancy), and every user of them, including the status-to-brush converter, should keep its current colours.

The converter compares `value.ToString()` with `Stopped`, `Starting` and `Warning` rendered as strings. `Starting` and `Warning` are aliases of `Waiting` (value 1). The enum comment says each state's own name is the one `ToString` finds, so both checks are really matching "Waiting". Once `StatusOfRedundancy` is cut down to its four names, `Starting` and `Warning` no longer exist. The converter stops compiling unless it names `Waiting` directly. Comparing against `Waiting` keeps the same string it already matched. So Stopped stays red, Waiting yellow, and everything else, including unknown strings, green. A null value still throws.

Because both alias checks resolve to the same state, the orange branch is already unreachable, and it stays unreachable. I'll flag that as a separate question instead of changing colours here. Every other file that uses the removed alias names also has to move to canonical ones; the runtime start-up and the Avalonia status handling are examples. A test should check that Stopped gives red, Waiting gives yellow, StandBy and Active give green, and an arbitrary string gives green.